When a variable-length string value is empty, it does not get the usual padding or terminating zero, so the encoded output is wrong. It should still produce a zero-terminated string, honouring any custom length. Separately, the comment on numeric type excluding 12 through 16 wrongly describes 16.

Right now the VariableLengthStringType branch only runs when normalizedValue.Length > 0. An empty value skips it, so it never gets the "no custom length: use normalized length plus terminating zero" handling or the fit-to-length step. The empty case should follow the same rule: with length 0 that works out to a length of 1, which is just the terminating zero, and a caller-given length should still pad. Dropping the length guard is simpler and easier to read than adding a separate empty-string branch. I still need to check whether a later else branch was catching empty strings and now goes unused, and whether anything downstream expected an empty result. Tests should cover an empty value with length 0 (expect a single zero byte), with a custom length, and a non-empty value to confirm it behaves as before.

In the numeric-type check, the code excludes 12 through 16, but the comment says that whole range is reserved. According to IsReservedType only 12 to 15 are reserved, and 16 is STRING, which is excluded because it is not numeric and callers show it as text. The logic is right, so I am only fixing the comment.